In the licensing Windows Forms UI, the activation email panel does not follow the other settings panels when they are enabled or disabled. When the contact, general and privacy policy panels are locked, the activation email panel can still be edited. It should be enabled and disabled together with them.

The code sets Enabled on a group of panels: _contactPanel, _generalPanel and _privacyPolicyPanel. It has three branches. One disables all of them at the outer level. The else side has an inner condition that either enables them or disables them again. _activationEmailPanel is never touched in any of these branches. It probably keeps its designer default, so it stays editable while its sibling panels are greyed out. That is the inconsistency to fix.

The smallest fix is to set _activationEmailPanel.Enabled in each of the three branches, matching the value the other panels get. I could put the shared assignments into a helper that takes a bool, which would stop the next new panel being missed. But the existing code writes each assignment out, so I'll keep that style. A test should cover each branch and check that the activation email panel's Enabled always equals _privacyPolicyPanel's.